The dungeon test class covers the server's rules for dungeons, missions, the tower, the legendary challenge and the training room. It does not yet play the mission board through the client. I want a test that drives the board from Home like a player would. It should win both missions, then check what the server granted: times used, stars, gold and exp potions. It should also check that the client shows the new gold and that both boards go on cooldown. Without this, a regression in the playable mission flow or in its rewards would go unnoticed.

Right now the test class holds the fixture and then goes straight to the protocol-level checks. A `Refused` helper sends a command on another role's connection and reads the error result. Nothing opens the mission board in the shared boot, fights a mission, and comes back. Job 21 is named in the header comment but is never played.

To play it I need a reusable way to run one fight. The fight starts with a click, waits for "scene: Combat", and then waits for the win summary. The summary only takes its close tap once its animation has ended, so one click is not enough. I keep tapping the summary button while it is present. I stop when the output since the fight began shows a "view: " line ending in the view we return to. The `&& false` in the predicate keeps the wait going after a click, and only the view line ends it. After that I wait for the current node view to reach Running and give it a moment to settle. The helper returns the output captured after the combat scene showed, so later jobs can inspect it. The dungeon, tower and legendary paths will need the same thing, which is why I also define path constants for them now. I also add a tip-text helper and a `LevelUp` through the cheat console. That round-trips through the mission board so Home's tiles refresh. These will probably be used by later tests.

I read server state under `f.State.Sync` and not through the client. The reward assertions must be about what the server recorded, and the role is mutated on the server thread. Counting items means summing across bag stacks of the same id, because a count could be split.

For the mission test I capture gold and EXP_I counts before the fights. Then for Quest0 and Quest1 I open the board and click the first difficulty in the details dialog. The comment notes that the dialog a previous fight left open stays open. I assert that GOLD_MISSION and EXP_MISSION each have Times equal to 1 and nonzero stars at difficulty 0. I assert gold rose by 2000 and potions by 3, and that the top UI gold text matches the server value. The 2000 and 3 are the mission table's rewards for difficulty 0. If that table changes, this test changes with it, and that is intended. Then I check cooldown. Quest0's tips text should start with `MissionDisNextTime`, and clicking the board should show the `MissionCoolingStatusTips` notice instead of opening. The cooldown limit is MISSION_COOLDOWN_SECONDS_LMT. I only test Quest0's refusal, though both boards should be cooling.

This test mutates shared game state across tests. So on failure I wrap the exception with the last 40 output lines, which makes a flaky wait diagnosable. A finally block tries `BackHome` and swallows its errors, so the next test starts from Home. One edge case is that the account must not already have used these missions. Otherwise Times would not be 1 and the board would refuse to open. This relies on the fixture's fresh account and on test ordering, which I should check.

The only other change needed is adding the System and System.Collections.Generic usings for Action, Func, Exception and List.